From .NET, a caller of the HTTP Analyzer add-on cannot read the recorded log or subscribe to its new-entry and update-entry notifications through the add-on object. The demo and tests need `addon.Log`, and `addon.OnNewEntry` and `addon.OnUpdateEntry`, to inspect and react to captured traffic.

Right now `HTTPAnalyzerAddOnClass` exposes the methods up to `DeleteAllCookies` at DispId 308 and stops there. The add-on's log property and its log events are not reachable from managed code. The demo's `runDemoButton_Click` wants to hook `OnNewEntry`/`OnUpdateEntry` before `AttachIE` and then pass `addon.Log` to `LogInfo`. The tests need `addon.Log.Count`, `WebPages` and `Summary`, and they need the `discardIt` ref flag on `OnNewEntry`.

I'm adding `Log` at DispId 309 to both `IHTTPAnalyzerAddOn` and the class, as an interface-marshalled getter. For the events, I'm adding a Guid'd, hidden `ILogEvents_Event` interface that the coclass interface `HTTPAnalyzerAddOn` inherits. The class then declares extern `OnNewEntry` and `OnUpdateEntry` events, so `new HTTPAnalyzerAddOn()` exposes them. This follows the usual COM event-interface pattern rather than hand-rolling connection-point plumbing. Whether the class also has to list `ILogEvents_Event` among its implemented interfaces still needs a look. Tests should pin down that pausing suppresses firing and that `discardIt` drops an entry from the log.